The scripted test driver can hold only one key per `hold` command. This makes it impossible to simulate chords or diagonal movement, such as holding W and D together for a set number of frames. The `hold` command should accept several key names followed by the frame count, and all of those keys should be held at once. Separately, the screen dump should also list active objects that have no components apart from their transform, so scripts can see which panels are open.

Today the "hold" case parses `w[1]` as a single KeyCode, adds it to `Input.keysDown`, and runs `Frames(int.Parse(w[2]), ...)` with a callback that re-adds it to `Input.keysHeld` each frame. Afterwards it removes the key. A script line with two keys would fail, because the second key name would be read as the frame count. My plan is to treat every word between the command and the last word as a key, using `w[1..^1]` converted with `Enum.Parse<KeyCode>`, and to take the count from `w[^1]`. The single-key add and remove become `UnionWith` and `ExceptWith` on the sets, assuming `keysDown` and `keysHeld` are HashSets, which probably needs a quick check. Existing one-key scripts keep working unchanged. A line with no key at all would just hold nothing. A test should hold two keys and check that both appear in `keysHeld` during the frames and that both are gone afterwards.

In `Screen()`, I also want a single "panels:" line, printed after the per-object output. It gathers the names of active objects whose `GetComponents<Component>()` has length 1, meaning only a Transform. That is a cheap heuristic for empty container panels, which otherwise print nothing. I collect the names into one string instead of printing each on its own line, so the existing output format stays the same. Any expected-output files probably need updating for the new line.